Several spots still write explicit `(float)` casts that do nothing, because the value is already a float. Examples are `ChimpApp.W / 2.0f` in the intro text layout and the ship-distance calculations. This clutter hides what the code does and trips analyzer warnings. Remove the redundant casts without changing behaviour.

In the intro setup, `T1` and `T2` are built with `CreateList((float)ChimpApp.W / 2.0f, ...)`. Dividing an integer `ChimpApp.W` by the float literal `2.0f` already converts it to float before the division, so the cast changes nothing. It is probably harmless for a screen width. The same pattern shows up in the zoom code, where `(float)Math.Abs(...Length)` wraps a vector length. `Length` on an OpenTK `Vector2` is already a float, so `Math.Abs` picks its float overload and the cast is a no-op.

I drop the casts and don't rework the expressions. That keeps the arithmetic the same, and the zoom comments that cite fixed distances stay correct. In the intro, even if `ChimpApp.W` were an odd integer beyond float precision, it is converted to float before the division either way, so nothing could differ. Other files probably have the same casts and I still need to check them. A test, if any, should only confirm that the text positions and zoom values come out unchanged.